After an update check against a version file that has a download URL but no version, `DownloadUpdate` keeps that URL in `ApplicationURL` but gives callers no way to replace it. Callers need to set `ApplicationURL` to another download location afterwards, and reading it back should return the new value.

Today `CheckforUpdate` on a version file that has only a URL throws `ArgumentException`. The test expects that by then the URL from the file, http://localhost/setup.exe, is already in `ApplicationURL`, so the URL is probably parsed before the missing version is noticed. I need to check that order in `DownloadUpdate`. If the throw happens before the URL is stored, reading the property back would not show the file's value. The gap is that `ApplicationURL` is probably read-only, so a caller cannot point the updater at a different installer after the check fails.

I plan to give `ApplicationURL` a public setter backed by the same field the parser writes to. That way reading after a set returns exactly what was set. I prefer this to a separate override field because that would need rules for which value wins. The existing test gets renamed and extended. It should pin three things: the exception is still thrown, the URL from the file is kept after the failure, and a later assignment replaces it.